DebugManager's localization export keys do nothing in the running game, because no DebugManager exists in any scene. Pressing D in a narrative scene should write that scene's panel lines and decision labels to a table in the streaming assets' Localization export folder. Translators need that table.

Today no DebugManager is created in any scene, so its key handling never runs, and the extras tests list it as unused. The splash scene should create one that stays alive in every scene after it. The narrative scenes set the choice buttons' text to the keys themselves ("Decider-0"). Their lines live only in the per-language table, so an export run over the panels would write keys, not English text. The scene should therefore load the English table, Localization/en/<scene>.txt, and put the authored lines into the panels and the choice labels. The viewer still shows the chosen language. Panel1 is art only, and the Loader has no line.

The test enters episode 1 and deletes any old export file, since a stale file would hide a failure. It presses D through the host's key command. It then pins the exact file contents in order: Panel2's line, both decider labels as Left and Right, and both consequences, each written as "key:=line". I will add a matching test for C, which exports the tutorial texts from Playmaker scripts.